Crypto3DES reads its key as UTF-8 when decrypting, even when a different Encoding is set. A key with non-ASCII characters therefore fails to round-trip. Decrypt3DES also returns text with trailing NUL padding that every caller has to trim. Both directions should honour the Encoding property, and the result should come back clean.

Right now Decrypt3DESBytes builds the DES key with Encoding.UTF8.GetBytes(this.Key) instead of the instance's Encoding property. Decrypt3DES already turns the bytes into text with Encoding.GetString, so the class is inconsistent. Encryption probably reads the key through Encoding, which the test comment suggests, but I still need to confirm that in Encrypt3DESBytes. With an ISO-8859-1 key like "clé12345", UTF-8 gives nine bytes where Latin-1 gives eight, so decryption gets a different key or an invalid length. The fix is to use Encoding.GetBytes for the key. Because padding is PaddingMode.Zeros, the decrypted text keeps trailing '\0' characters. I trim those inside Decrypt3DES rather than in each caller.

One edge case: plaintext that really ends in NUL characters loses them. With zero padding that loss is unavoidable anyway. Callers that already trim still work. The tests should drop their own TrimEnd, check an exact round-trip, and add a Latin-1 key and text round-trip.